In the pick-detail query, filters on the order-detail alias OD cannot use the order's reference number. That number lives on the order header, not on the detail line. Users need to filter pick details by order reference number, which is how they usually identify an order.

The query builder checks whether the where clause mentions the "OD" alias with Names(where, "OD"). If it does, it left-joins {0}ORDER_DETAIL as OD on ORDER_ID and LINE_ID against PD.ORDER_ID and PD.ORDER_LINE_ID. ORDER_DETAIL has no REFERENCE_NUM column, so a condition like OD.REFERENCE_NUM fails. I could add a separate ORDERS join under its own alias, but then callers would need to know a new alias. Instead I make OD a derived table: ORDER_DETAIL inner-joined to ORDERS on ORDER_ID, selecting D.* plus O.REFERENCE_NUM. Existing OD.* conditions keep working, the join only happens when OD is referenced, and the outer join stays a LEFT JOIN.

Edge cases: detail rows without a matching ORDERS header drop out of the subquery. For those rows PD then sees NULLs for every OD column, and that still needs a check. I also need to confirm ORDER_DETAIL has no REFERENCE_NUM column of its own, because D.* plus O.REFERENCE_NUM would then produce a duplicate column. Related queries, such as the intransit list, are being wrapped in subqueries so filters apply to derived columns; other DAL variants probably need the same treatment. A test should filter pick details by OD.REFERENCE_NUM and assert that the matching lines come back.